Undoing a resize in the form designer can restore the wrong bounds. If an edge was dragged past its opposite edge, or grid snapping adjusted the result, the recorded "new" value does not match what was actually applied. Undo and redo should use the bounds the element really ended up with.

During a drag, resizeRect collects raw deltas and can end up with a negative width or height. The applied bounds come from resizeRect.PositiveRectangle(). When the grid is off, that value is assigned to Selection.Main.Bounds directly. When the grid is on, the assigned bounds probably go through snapping instead. On mouse-up, the code compares resizeRectOld with resizeRect and records a ChangePropertyCommand using resizeRect as the new value. Two things go wrong. Redo can apply a rectangle with negative size. And a drag that ends where it started, or snaps back to the original bounds, still registers as a change, or the reverse.

The fix is to compare against and record Selection.Main.Bounds, since that is the value actually in effect. resizeRect should stay raw, because later deltas accumulate on it. I'll update the comment to say that instead of mentioning undo. Tests should cover three cases. Dragging an edge past its opposite should record normalized positive bounds. A snapped resize should record the snapped bounds. A drag that leaves the final bounds equal to resizeRectOld should add no command.